The TelvoTro test class carries tests that only write a registry-backed setting and read it straight back: ServiceSettingsReadBackAsWritten and GPUTweakOCStatusIsKeptOnTheVolatileKey. The first also pulls in PriveTo just to flip RelayCommandHelper.StartUsed. These checks add coupling and upkeep while pinning little real behaviour. The suite should drop them and keep the tests that exercise a meaningful rule, such as the XMP frequency surviving until its registry profile is removed.

ServiceSettingsReadBackAsWritten sets RelayCommandHelper.StartUsed and checks ROGRegSetting.HasBeenUsed, toggles EnableGPUOC, and round-trips SetSupportOverClockType(3) through GetSupportOverClockType. GPUTweakOCStatusIsKeptOnTheVolatileKey calls KeepOCStatusOnVolatile with 1 and then 0 and checks GPUTweakIsOCStatusOnVolatile. Each is essentially a setter-then-getter check. The only reason this file references PriveTo is the RelayCommandHelper line, which ties the TelvoTro tests to another project's helper. I want to remove both tests rather than rewrite them. Rewriting them around ROGRegSetting alone would still only prove that a value written to the registry reads back, which says little about behaviour the product relies on.

Once ServiceSettingsReadBackAsWritten is gone, the using PriveTo directive has nothing left to serve, so it goes too. Probably nothing else in the file needs it, but I should confirm the file still compiles without it. XMPFrequencyIsKeptUntilTheXMPProfileRegistryIsRemoved stays exactly as it is. It checks a real rule: the frequency persists until RemoveXMPProfileRegistry clears it to an empty string. I am not adding a replacement test. The other test classes are being trimmed in the same spirit, so this class should match.